The code-built page that asks who a communication concerns no longer compiles. The picker, the "other" text box and the back, preview and save-draft buttons are used but never declared, and some control type names clash. The page should build and behave as before.

This file builds the page in code through its own InitializeComponent, so nothing generates fields for the controls. Yet category, categoryother, backButton, previewButton and saveDraftButton are assigned here and, probably, used by the page's constructor to hook the back-button overrides and the picker's Unfocused handler. I declare them as private fields: the picker as BindablePicker, the text box as Entry, and the three buttons as Button. Once Entry is named as a field type, the using for Xamarin.Forms.PlatformConfiguration.iOSSpecific becomes a problem. That namespace has its own Entry and Page types, so the name clashes with Xamarin.Forms.

I drop that using and keep the safe-area setting by calling iOSSpecific.Page.SetUseSafeArea with full qualification on On<iOS>(). The call does the same thing as the extension method. I also drop the Evnenor.MobileCore.Controls using, probably to keep BindablePicker resolving only to the Evnenor.Ehsip.Controls type. Other files that import iOSSpecific alongside Xamarin.Forms may need the same cleanup. A test should build the page and check that safe area is on for iOS. It should also check that only choosing "Other" and then leaving the picker shows the text box.